The entity design view still reaches the frog context through its own instance member. Elsewhere the project now treats that context as one shared, application-wide object, as the new enum view and table-name dialog do. The entity view should use that same shared context. Then it builds against it, and listing base-entity properties and saving a new entity use the same RootFrogs and CurrentFrogs collections as the other views.

The entity view uses this.FrogContext in two places. When it fills listView1, it passes this.FrogContext.RootFrogs to EntityContext.GetBaseEntityProperties together with Entity.InheritBaseEntities. In Save, after the dialog returns DialogResult.OK, it adds the Entity to this.FrogContext.CurrentFrogs. The newer code (ModifyEnumStruct.Save, TableNameDialog_Load) calls FrogContext.CurrentFrogs and FrogContext.FrogContainer as members of the type itself. So FrogContext is now, probably, static and shared, and the instance route the view relied on likely no longer exists or no longer matches. I still need to check that.

The smallest fix is to drop "this." and call FrogContext.RootFrogs and FrogContext.CurrentFrogs directly. I would not keep a per-view reference, because two sources could then hold different frog lists. Behaviour should stay the same as long as the shared context holds the same collections. Other views that still use this.FrogContext probably need the same edit. A test should check that a base entity's properties appear in the list and that saving a new entity adds it to the shared CurrentFrogs.